Pressing 刷新 (btnFlush) on the path-item dictionary form reloads the data, but the catalogue grids (advice items, lab items, books) still show what was loaded before. Entries added to the database since then never appear until the form is reopened. A refresh should show the catalogues as they are now. Also, the database object is not released if the load query throws.

The load routine creates a PathDb, runs the five-statement select into a new DataSet, renames the tables by position, and only then calls Dispose. If ExecuteSelect throws, Dispose is skipped. The catalogue views _dvPub, _dvLab and _dvBook are created only while null and are reused afterwards. Because the whole DataSet is replaced on every load, those cached views keep pointing at the tables of the first load. The catalogue grids therefore never show rows fetched later. I wrap the PathDb in a using block around the select. That way it is released even when the query fails, and nothing after the renames can touch it. The same pattern applies to the other forms that open PathDb for SaveData or ExecuteSelect, and to the fmDeptCheck dialog.

For the views, one option is to rebuild them on every call of the filter method. But the reuse is deliberate: it keeps each view's filter and sort between calls. So I reset all three to null right after the new tables are named. The next hiding filter, or probably refreshGridview, then creates them over the fresh tables. I still need to check that refreshGridview handles null views.

A test should insert a pubAdviceItem row directly in the database, then press btnFlush. It should assert that the new name appears in gcPubAdviceItem and that an unsaved new path item no longer shows.